The level-9 util test assumes the "Aborigen3" item already carries an attached mesh at index 0 and casts it. That breaks when the item's default attachments differ. The test should build its own hair mesh and attach it, so it checks only the level-9 rule and not fixture contents.

Right now the test takes `aborigen.AttachedObjects[ 0 ]`, casts it to `MapObjectAttachedMesh`, and then overwrites its Alias and MeshObject. That ties the test to whatever the `Item( "Aborigen3" )` fixture happens to attach first. If the other changes alter how items are loaded or what they carry by default, the index lookup or the cast fails before the util is ever called. The fire particle is already built fresh and probably attached later, so building the hair mesh the same way makes the test consistent. I create a new `MapObjectAttachedMesh`, set its alias and a mesh with one sub-object, and attach it through `aborigen.Attach( hair )`.

One edge case needs a look. If the fixture still has its own attachments, the item now holds an extra mesh. The assertions should still hold, since the test checks that the level-9 util leaves attached meshes and particles untouched. I should confirm that `Attach` sets the parent link the util relies on, and check whether any assertion counts attachments.